When an account whose camp was last used on another phone logs in again here, the choose-account prompt is wrong. It should list this device's camp, read from the loaded save, next to the other device's camp, with its money and income taken from the login's user info. Choosing to keep the local camp should tell the server to drop the other device and close the prompt. Two related fixes are also needed. The GM test panel should give the typed item ids exactly the typed count. The level statistics screen should report a real pass time.

Right now, when the login response carries a userInfo with a non-empty facilityId, DateHandle calls UIManager.Show<UISelectAccount> straight away, right after _ac.Invoke(). It passes JsonUtility.ToJson(_back.data), the whole data object. This causes two problems. The panel is built while login is still running, so the local camp is probably not loaded yet and its side of the comparison has nothing real to show. The panel also gets the wrapper object rather than the user info, so it probably cannot find the other device's money and increase where it looks. I will queue the show on loginAc and serialise only _back.data.userInfo. That way the prompt should appear once login has finished and the local camp exists. Simply reordering the call inside the switch would not help, because the camp load happens later than this callback.

The "keep this one" button is getBtn1. After it is clicked, the server's FacilityId has to return to this device, and the prompt must be gone from UIRoot/Message. I still need to check that the button's handler sends this device's id and closes itself.

StatisticManager.GetData has a typo in its guard. It computes the elapsed time only when the requested type is LevelStartTime. A caller asking for LevelPassTime therefore never gets the start-to-end seconds. The guard should test for LevelPassTime while still requiring the LevelStartTime entry. The level test can then assert a value between 0 and 600.

For the GM panel I still need to trace how propBtn parses the comma-separated ids and the count field. It should set the items to the typed count. I will write three tests:
- Login: record the device id, then point the server at "OtherPhone" with gold 4321 and increase 120. Remove the saved authorization so the client logs in again. The test pins entry 0 showing 2000 and entry 1 showing 4321 and 120, then checks that after clicking getBtn1 the server's FacilityId matches the device and the prompt is no longer in the Message tree.
- GM panel: with GAME_TEST set, type "1,2" and "3", click propBtn, and expect the saved functionalPropObjs counts to begin 3, 3, 0.
- Statistics: the level test asserts the pass time falls between 0 and 600.